Loading the historical/floating form data in this module quietly hides failures. Any exception during the load is caught and swallowed: a non-numeric key in the serialized row data, a duplicate link ID on a second load, or anything else. The caller then gets back a partly filled or empty form and cannot tell anything went wrong. Float fields also lose precision, because values pass through single precision before amount conversion. Errors should reach the caller, and float values should keep full double precision.

Right now the whole load sits inside a try with an empty catch (Exception) block, so every error disappears. If `int.Parse` fails on a row-data key, or `_dataLinkIndex.Add` throws on a repeated link ID, control jumps to the empty catch. `dataUpdator.Dispose()` is skipped, and `hisFormData` is returned with only the rows added so far. The caller sees what looks like a valid form. I want the catch to rethrow with a bare `throw;`, which keeps the original stack trace. Deleting the try/catch would work just as well. Keeping it with a rethrow leaves room for cleanup later and makes the intent obvious. Dispose is still skipped on the error path, so disposal may want a finally later. I'm not changing that here. Callers now see exceptions where they used to get an empty form, and they probably need a look to see how they handle that. The comments that describe swallowing also need rewording.

For floats, the `FIELD_TYPE_FLOAT` branch parses with `Single.Parse` and then casts to `Double` before calling `dataVisitor.OnFloat`. Any digits past single precision are lost before the amount conversion even starts. Parsing with `Double.Parse` fixes this. The same single-precision parse shows up at the other `OnFloat` call sites: the form editor, the CS module, and the DataMultiVer conversions. Those need the same change so values convert the same way everywhere.

Tests should check three things. First, a value such as 123456789.12 keeps all its digits after conversion. Second, a row-data key that is not numeric makes the load throw instead of returning a form. Third, a second load on the same instance raises the duplicate-key error instead of returning an empty form.